The object-typed Equals override on MathMLNode is harder to read than it needs to be. It stores the type-test result in a temporary, compares it against false, and names the unboxed value tupledArg_. The method should read directly while keeping exactly the same equality behavior.

Today Equals(object) calls TypeTestGeneric<MathMLNode> on obj and stores the result in test. It returns false when test == false. Otherwise it unboxes obj with UnboxGeneric into tupledArg_ and passes that to the typed Equals. The temporaries add nothing. The name tupledArg_ is unclear and suggests a tuple that isn't there. I want to negate the type test inline and pass the unboxed value straight to this.Equals. This keeps the call order and the early false return the same, and the comment about unboxing only after a successful type test still holds. ExprFS.Equals(object) has the same shape, with a cast held in a local named other, so I'm flattening it the same way for consistency.

This is a pure readability change. Null and any object that isn't a MathMLNode still return false before any unboxing happens. Tests should confirm three cases. Equals(null) returns false. An object of an unrelated type returns false. A boxed MathMLNode that is structurally equal returns the same result as calling the typed Equals directly.